The reporter can write the opening of an Excel workbook but nothing after it. There are no styles, no worksheets, no tables and no rows, so the Excel report cannot be produced or opened. The workbook should hold one sheet per report section. Titles, column headings, block lines, text, values, units and links each need their own look. A contents sheet should link to every sheet, and each sheet should link back to it. Text such as block names must not break the XML. The optional variable-path column should appear only when it is turned on.

Right now this part of Reporter writes only the XML declaration and the opening ss:Workbook tag. The sheet-writing code probably calls a set of helpers for styles, worksheets, tables and rows that have no bodies here, so the Excel path cannot build. Those callers still need a look to confirm the exact names and argument orders I have to match. I also need to confirm which style numbers they pass. I expect 2 for a sheet title, 11 for column headings, 13 for the line naming a block, 14 for text, 15 for values, 16 for units, 17 for links and 1515 for numbers with decimals. I treat 0 as "no style", so it gets no entry in ss:Styles and adds no StyleID attribute.

I want one place that writes a row and one that writes a cell, with thin public wrappers that keep the signatures the callers expect. The wrappers for one, three and six columns differ only in how many cells they write and where the style goes. In the plain rows, one style goes on the ss:Row. In the "New" rows, each cell carries its own style. So CreateExcelRow takes a row style, arrays of texts and styles, and a count of cells to write. CreateExcelCell takes the text, the style, the indentation and any extra attributes. The table headers differ only in the number of ss:Column widths, so a private ParamArray version does the work. The public wrappers put the indentation n last, matching their callers, while the private one takes it first.

Two rows do not fit that shape. The contents row needs an ss:HRef of the form #'SheetName'!A1 on its cell. The block-name row needs one cell spanning the first three columns through ss:MergeAcross="2". Both reuse CreateExcelCell through its extra-attributes argument. For the link back to the contents, CreateRow2 with iLink = 1 adds a cell holding msCellValBack, with style 17 and the msRef attribute.

The variable path is the last text of a New row. It is written only when bfVariablePathYes is set, so the six-text row writes five or six cells and the four-text row writes three or four. Every cell text goes through SecurityElement.Escape, because block names and descriptions can hold &, < or quotes. Unescaped, those would make the workbook unreadable. CreateWorkSheetHeader only opens ss:Worksheet. The caller opens the table and then closes both the table and the sheet, so I say that in its comment to keep the nesting clear.

Outside this file, the category name strings such as sSteamHeaders through sSeparators are declared Public in more than one part of the partial Reporter class. Some of those declarations have to go, because a partial class can declare a member only once, and the Excel pieces will not build alongside them. I still need to check which declaration remains as the single one. The same file also loses the CategoryDictionary and ListDictionary fields, so I need to check whether anything still uses them. The supply and demand sheets get a separate path that collects their blocks into a worksheet-info object, which CreateWorkSheet later writes with these row helpers.

A test should write a small workbook and check that it parses as XML. It should check that every StyleID used is defined in ss:Styles and that no StyleID="0" appears. It should check that text containing & and < is escaped. It should check that New rows have five or six cells, or three or four, depending on bfVariablePathYes. It should also check the merged block line, the contents link target, and the back-link cell added when iLink is 1.